The generated data-access classes (the tax one, plus order, role and time-clock) declare several same-named shared functions such as GetDataTableSort, GetDataTableLike and GetDataTableLikeSort without the Overloads modifier. That blocks adding further same-named overloads in a partial file declared with Overloads, which VB reports as a compile error. All overloads of each name should be declared consistently so the classes can be extended cleanly, without changing what any existing call does.

In the tax class, GetDataTableSort exists in two forms, one taking only strOrderBy and one adding a ParamArray of SqlParameter. GetDataTableLike and GetDataTableLikeSort are declared the same plain way. VB requires that if any member of an overload set in a type is marked Overloads, every member with that name must be too, and this holds across partial declarations. So when another partial of the class declares a same-named function with Overloads, these plain declarations probably break the build. The fix is to mark every member of these sets with Overloads. I could instead drop the keyword from whichever declaration uses it, but then the next overload added in any partial hits the same problem again. Overloads is the explicit form for a set of same-named methods and works with Shared. The class is NotInheritable, so there is no base member for Overloads to relate to, and it changes neither shadowing nor which overload is chosen.

The same edit belongs in the order, role and time-clock classes, covering every overload of these names. This includes the intID and connection variants there, because leaving one member plain brings the error back. Other same-named functions in the tax class, such as any GetDataTable variants, still need a look. There is no runtime behavior to test. The project must compile, and existing calls should resolve as before: GetDataTableSort called with one string still picks the non-ParamArray form.